On machines whose system locale uses a comma as the decimal separator, such as German or French settings, item data loads wrongly or fails. Decimal fields like the item attribute values and the attribute min/max ranges can throw a format exception or come out as the wrong number. The game data is authored with a dot as the decimal separator and should parse the same way on every player's machine.

LibItemDB reads each row into a DtoItem-style object. It parses AttrValue1 through AttrValue5 with a plain float.Parse on the cell's string. Called with no format provider, float.Parse uses the current thread culture. The data files probably use "." as the decimal mark, so on a comma-decimal locale a value like "1.5" either throws or is read as 15, depending on the culture's group-separator rules. LibItemAttr has the same weakness in MinValue and MaxValue. The data format is fixed and does not depend on the locale, so the parse should be too. I'll pass CultureInfo.InvariantCulture at each call. I prefer this to setting Thread.CurrentThread.CurrentCulture globally, because that would also change how numbers show in UI text. The int.Parse on SellCost stays as it is; plain integers parse the same under the common cultures.

Other loaders in the project that call float.Parse, double.Parse or decimal.Parse on table data need a look and the same fix. Empty attribute cells would still throw as they do now, so that behaviour is unchanged. A test should set the thread culture to something like de-DE, load a row with AttrValue "1.5" and min/max values with fractions, and check that the parsed floats are exactly 1.5 and the expected values, not 15 or an exception.